The curve-drawing code for this breaker type is hard to read because of its local names. The XML root element is called `nodes`, and its child list is `childNoList`. The canvas mapping array is `tmp`, even though it holds the datum and per-decade units. The arc radius is called `sign`, and one line length is misspelled `legnth`. The sibling curve classes have the same problems. Anyone comparing them or adjusting the plotting maths has to decode each name first.

I want clear, consistent names across these classes. What is drawn, parsed and displayed must stay exactly as it is.

This class loads curveName.XML from the application base directory and takes the document element. It then looks up the class5 node whose name child matches this curve, and parses In and Ii from it. The root variable is named `nodes`, which suggests a collection. The child list is `childNoList`, which reads like "child number list". From what I can tell, that list is never used after it is assigned; I still need to confirm that. I will rename them `root` and `childNodeList` and make the XPath call on `root`. Nothing about the lookup changes.

The drawing routine builds a list of points in amperes and seconds. It then normalizes each point onto the canvas using a four-element array. Its own trailing comment says the array holds datum_x, datum_y, xunit and yunit, yet it is called `tmp`. I will name it `coordinate`. Then the formulas `Math.Log10(X) * coordinate[2] + coordinate[0]` and `coordinate[1] - (Math.Log10(Y) + 2) * coordinate[3]` say what they are indexing into. I am keeping it an array with the same order and indices, not splitting it into four named doubles. The sibling class uses the same array and indexing, so the two routines should keep reading side by side.

The worst name is `sign`. It is not a sign at all; it is the arc radius factor. It is log10(2) when i is 11, otherwise log10(2.5), and it is multiplied by the y unit for both width and height of the arc size. Calling it `r` matches how it is used. The existing comment explains that 2.5 here versus 1.6 in the other class reflects this curve's tighter step from 10 In, and I will leave that comment in place. The sweep direction choice and IsLargeArc stay untouched.

In the random connection-line section, `legnth` is a typo sitting next to `length2`. I will rename it `length1` so the pair reads consistently. The random ranges, the sign coin-flip and the way p2 is offset from p1 do not change. In GetFormattedParas, the temporary string and the FormattedText local add nothing, so I will return the FormattedText directly. It keeps the same format string "{0,-18}: In={1}A", the culture lookup, Arial, size 18 and black brush.

The same renames need to be made in the sibling curve classes so that each concept carries one name everywhere: root, childNodeList, coordinate, r and length1. Other classes have their own unclear locals that follow the same idea. The test1 through test5 tables become points1 through points5 with the chosen one in `points`. `left` and `right` become start and end. `xMax` holds a time value, so it becomes tMax. I am deliberately not touching behaviour, including the null `child` when no name matches. Changing that would make this more than a rename and should be handled on its own.

Since this is purely a rename, any check should show identical output. For a fixed canvas size and In, the normalized points and the arc sizes at index 11 and the other corner should be computed before and after and compared exactly. GetFormattedParas should produce the same text for a given alias and In. The project must still compile with no leftover references to the old names in these classes.